Saving a video profile loses settings. When the profile is written back, the audio bitrate comes back as a different choice than the one picked, and the mono/stereo channel choice is often not saved at all. The audio bitrate combo offers only min, medium and max, so what is stored has to be the matching entry of the profile's full bitrate list, so that reopening the profile shows the same choice. Separately, loading and saving the layer options opens registry keys and never closes them, leaving handles open until they are collected.

At present, when the profile is written, the code stores comboAudioBitrate.SelectedIndex directly into vBitrate/@lUserChoice. The combo offers only min, medium and max, but the stored value is an index into the whole list held in nodeAb.Value, whose entries are separated by semicolons. Index 1 or 2 therefore lands on the second or third bitrate of the list, not the middle or top one. SyncVideoProfile applies its own rule when reading the value back to pick the combo entry, so the value picked and the value reloaded do not agree.

The fix is to apply the reverse of that rule when saving. I count the list entries with the same kind of pattern, "(\w)([^;]*)", and map the index: 0 stays 0, the last combo item becomes iAbCount - 1, and anything else becomes iAbCount / 2. I compare against comboAudioBitrate.Items.Count - 1 rather than a literal 2, so the test for "max" still holds if the combo ever gets more entries. I could store the bitrate itself instead of an index, but the file format stores a choice index and the reader expects one. Doing the mapping when writing keeps both directions consistent without changing the format. The mapping needs to match SyncVideoProfile exactly, so I still need to check its integer rounding for lists with an even number of entries.

The channel node has a related problem. The write to nodeCh is gated on comboAudioBitrate.Items.Count == 6. A combo that offers only min, medium and max probably never has six items, so the channel choice is silently never saved. The condition has nothing to do with channels anyway. I drop the gate and always write "3" for index 0 and "0" otherwise, which is the mapping the comment says SyncVideoProfile uses when reading.

The registry handling is a separate cleanup in the same file. Each remembered folder (LastFilePath, LastFolderPath, LastDVDPath) opens the subkey in its own try and never closes it. The layer options group and the save routine also leave layersKey open after their SetValue calls. I call Close once the reads or writes in each block finish. If GetValue or the cast throws first, the Close in that try is skipped and the handle waits for collection. The catch paths still need a look for that case.

Edge cases for the bitrate mapping. When the list has a single entry, iAbCount - 1 and iAbCount / 2 are both 0, which is fine. If the pattern finds no entries, "max" would become -1. I should confirm that profiles always carry at least one bitrate, or clamp the result. nodeAbRate is assumed non-null once nodeAb exists, which is unchanged behaviour.

A test should round-trip a profile. Set the combo to min, medium and max in turn, save, reload through SyncVideoProfile, and assert that the same combo index comes back for lists of odd and even length. Also assert that the channel value is written as "3" or "0" whatever the bitrate list looks like. For the registry, loading and saving repeatedly should keep working, and the values read back should match the check boxes.